Resizing the image crashes when the width or height box is empty or holds something that is not a whole number, and the picture box paint can crash the same way after a resize. The resize should show a clear "Unable to resize the image." message and do nothing. Painting should keep the last resized size instead of throwing.

In the resize handler, the width and height are read with Convert.ToInt32 on hj.Text and hk.Text. An empty box or stray letters throw a FormatException, an out-of-range number throws an OverflowException, and that escapes the handler. I want to parse both with int.TryParse. If either parse fails, I show "Unable to resize the image." and return before anything is changed, including the aspect-lock step under checkBox2. With aspect locking on, the height is replaced anyway, but I still require a valid height. That keeps the rule simple and lets one message cover both boxes.

The paint routine has the same weakness. Once mc is set, it reparses hk with int.Parse and hj with Convert.ToInt32 on every paint, so a user editing a box mid-way can crash it. Showing a dialog from paint would be wrong, because it could pop up repeatedly. So I fall back to lt for the height and ls for the width, which I take to be the size the preview was last resized to. That should be confirmed where those fields are set. Tests should cover an empty box, letters, and an out-of-range number on resize, where the message appears and the size is unchanged. They should also cover painting after a resize with a bad box, which should use the previous size.